When saving box data on the pick form fails, for example because the head office can't be reached, a retry of the save doesn't work. Each attempt leaves behind its own header row for the box, so the retry sends duplicate headers. After a failed save, retrying should send exactly one header and succeed.

On each call to the save, when `_curinvalid` is false, the code creates a new row in `_maindata.Tables["TBusBox"]` with `MasterId` and `BoxId` set to `CurBillId` and adds it. If the upload succeeds, `AcceptChanges` runs on both `_maindata` and `_boxDtData`. If it fails, nothing cleans up, so the unsaved header stays in the table. The next call adds a second row beside it, and the retry uploads two headers for the same bill, which is probably why it fails again. The old comment even notes this.

The fix I want is the smallest one: when the save fails, take out the header row that this call added, using `Rows.Remove(maindr)`. Rebuilding `_maindata` would also work, but it could throw away other state. Checking for an existing row would be the other option, but it is probably messier with stale field values. The detail rows in `_boxDtData` are left pending, which is what we want, because the retry has to send them. The comment needs to be updated to match.

The test should make the first save fail by pointing the web service URL at an unreachable address, then restore the URL. It should pin down that the first save returns false and the second returns true.